IProcessRepository declares a file-level alias so that a bare TicketType means the API's TicketType, while the same interface also takes and returns the WebApp's Models.Database.TicketType. A reader cannot tell which type a member means without finding the alias. The wanted outcome is a declaration in which each member states plainly which TicketType it uses, with no hidden alias.

Right now IProcessRepository has a using alias that maps TicketType to Mimerex.API.Common.Model.Database.TicketType. GetById and FindProcesses use the bare name, so they resolve through the alias. Create and GetBySectionId already write Models.Database.TicketType out in full. The summary comment over GetById has to explain that GetById returns the API TicketType while Create and Edit take the WebApp one. That comment is there because the bare name is misleading. I'll drop the alias and write the API type's full name on GetById and FindProcesses. That keeps both kinds of reference explicit and consistent. I won't pick one namespace as the default import, because that would just move the ambiguity to the other members.

The signatures stay the same, so callers and implementations should compile unchanged. I still need to check the implementing class for the same pattern. A few other files are getting the same cleanup of aliases and stale usings. There is no runtime behaviour to test, so a clean build is the check. The main thing to confirm is that TicketState and the other unqualified names in this interface still resolve to the same types once the alias is gone.